Combining a `MisanixPermission` created with `PermissionState.Unrestricted` with an ordinary droit-based permission does not work reliably. `Intersect`, `IsSubsetOf` and `Union` compare the droit GUIDs of both sides before they consider unrestricted state. An unrestricted permission therefore can trigger "Must same droit resource" or get the wrong result. `Copy` on an unrestricted permission also does not produce an unrestricted copy.

An unrestricted permission should behave as the universal permission against any other permission, whatever its resource GUID. Copying it should preserve its unrestricted state. This matters because CAS demand and assert evaluation routinely mixes unrestricted and restricted instances.

Right now `Intersect`, `IsSubsetOf` and `Union` each compare `_droit.Guid` against the target's GUID as their first real step. In `Intersect` and `IsSubsetOf` a mismatch throws `ArgumentException("Must same droit resource")`. In `Union` a mismatch returns `this.Copy()`. The unrestricted shortcuts come only after that check. An unrestricted instance probably does not carry a droit tied to a real resource, so its GUID check against a restricted permission is meaningless. It can throw, or return the wrong answer, before the unrestricted logic is ever reached. `Copy` always builds from `_droit.Copy()` and never passes the unrestricted state along. So an unrestricted permission either fails to copy or comes back as a restricted one. That also breaks the `destDroit.Copy()` path inside `Intersect`.

The fix is mostly about order. In all three methods I check `IsUnrestricted()` on both sides first and move the GUID comparison below those checks. The existing results for unrestricted cases already fit the usual CAS rules, so they stay as they are. `Intersect` returns the other side's copy. `IsSubsetOf` returns whether the target is unrestricted, or true when the target is unrestricted. `Union` returns a new unrestricted permission. Only the GUID rule moves. It should only govern two restricted permissions, which is the only case where comparing droit resources makes sense. I considered special-casing the GUID comparison to tolerate an unrestricted side, but reordering is simpler and keeps each check single-purpose.

`Copy` needs its own fix. If the instance is unrestricted, it should return `new MisanixPermission(PermissionState.Unrestricted)`. Otherwise it keeps copying the droit. The `destDroit.Copy()` shortcut in `Intersect` depends on this to return an unrestricted result. I still need to check how the constructors set up `_droit` for the unrestricted state, so that `IsUnrestricted()` can be evaluated on either instance without touching a missing droit.

Tests should pin these cases down:
- Copying an unrestricted permission yields an unrestricted permission.
- An unrestricted permission intersected or unioned with a restricted one of any GUID does not throw, in either argument order.
- `IsSubsetOf` gives true when the target is unrestricted, and false when only the source is unrestricted.
- Two restricted permissions with different GUIDs still throw from `Intersect` and `IsSubsetOf`.